Database calls fail whenever a command parameter's value is left as null. Npgsql rejects such a parameter as one that "must be set", while this code uses a null value to mean SQL NULL, as the earlier provider allowed. Those calls should send NULL again and not throw.

In this file, the attachment insert sets parameters such as p_pthumbnail only when a value exists. The template save runs OCRTemplatesDelete and then its scalar command. The field delete adds p_pfieldid through AddWithValue. Any parameter whose Value stays null makes Npgsql throw at execution, so rows that ought to store NULL fail. The shared helper, a private method of this same class, walks cmd.Parameters and swaps each null Value for DBNull.Value. I call it just before each ExecuteScalar and ExecuteNonQuery here.

Putting DBNull at every assignment site would mean touching far more places and would be easy to miss in new code. Converting once, right before execution, covers parameters that are declared but never set as well. It has to run after the last assignment, which is why it sits just before Execute. Parameters that already hold DBNull or real values stay as they are. A test should insert an attachment without a thumbnail and check that it succeeds and the column is NULL.